The firmware update form doesn't behave as it should. When it opens, it doesn't pick the firmware that fits the connected device and doesn't set up its controls. When it closes, it doesn't tidy up afterwards. Several main-window buttons, menu items and the status bar also don't react to clicks or key presses. These handlers need to run again. Separately, the R&D-only "reset accessory now" button should appear only when R&D mode is on.

In this form, fclsFirmwareUpdate_Load and fclsFirmwareUpdate_FormClosing are ordinary private subs with no Handles clause. Nothing wires them to the form's events, so the code that reads the device, picks firmware and toggles R&D-only controls never runs on load. The closing cleanup never runs either: it resets SlowDownPacingWithModemAndFirmwareUpdate and reloads a config if the connection is Disconnected. The same thing has happened across fclsMain. btnReloadConfig_MouseDown, mnuFirmwareUpdate_Click, StatusBarDoubleClick, the passcode and export-limit handlers and others have all lost their Handles clauses. I'll restore Handles MyBase.Load and Handles Me.FormClosing here, and the matching control-event clauses in the main form. I prefer declarative Handles over AddHandler calls in the constructors because these are WithEvents designer controls and the rest of the project uses that style.

While restoring Load, I'll add btnResetAccNow_RD_ONLY to the list whose Visible follows RAndDModeEnabled, next to btnResetJustOneNow. Otherwise it stays visible in normal mode. I need to check that the button exists in the designer as a WithEvents field. StatusBarDoubleClick takes no parameters, which VB's relaxed delegates allow. A test should open and close the form with R&D mode on and off and check button visibility. It should also check that the pacing flag clears on close.